The issue connector controller in the builds web project no longer compiles against the current shared controller base. Its calls to With and HandleAjaxException, and some of its using directives, do not match what the base controller now provides. The same mismatch appears in other builds controllers. The controller needs to build again with no change in behaviour. Listing, paging, creating, fetching, updating and deleting issue connectors should still use a buffered service call. Failures should still come back as the same JSON error payload, sent by e-mail and logged but not shown to the user.

Every action in this controller follows one pattern. It calls With<IIssueService> with a lambda and passes TransferMode.Buffered as the second positional argument. It catches any exception, and all but the first action then return Json(HandleAjaxException(e, showToUser: false, sendEmail: true, logErrors: true)). The file also imports Continua.Web.Infrastructure and Continua.Web.Infrastructure.Controllers. The controllers around it are built on ContinuaController, and BuildsModuleController lives in Continua.Web.Builds.Controllers. That suggests those two imports are probably dead or point at namespaces the base no longer uses. I still need to confirm they can go without breaking any type reference left in the file.

The build failures come from two signature mismatches. First, With probably has another optional parameter ahead of the transfer mode. That would explain why passing TransferMode.Buffered by position no longer binds. Naming the argument as transferMode attaches it to the right parameter, whatever else sits before it. It also survives any later reordering, which makes it more robust than inserting a placeholder value. Second, HandleAjaxException does not have parameters called showToUser, sendEmail and logErrors. Other builds controllers pass names like isPost and loadNotifications, or empty, customMessage and logMessage, and those fail the same way. So the names callers use disagree with the real declaration.

For HandleAjaxException I am switching to positional arguments, (e, false, true, true), as the sibling controllers do. That keeps every call site in the builds project consistent. It also stops compilation from depending on parameter names that are plainly not fixed. The alternative is to rename the arguments to whatever the declaration now says. That would tie this file to names the other callers already disagree about.

The risk is silent reordering. Named arguments allowed any order, but positional ones depend on the declaration. I have to check that the first boolean parameter means "show to user" and the next two mean "send e-mail" and "log errors". Otherwise the same false, true, true values would land on the wrong flags and change what users see or what gets reported. The GetIssueConnectorsPaged action also has an odd spacing in its named arguments, and it needs the same treatment as the others. The With calls must keep Buffered, because these results are paged collections and single DTOs returned as JSON, and I don't want streamed transfer for them.

Beyond this file, the other builds controllers need the same adjustments: stale usings, named HandleAjaxException arguments, and qualifying Helpers where it has become ambiguous. A test should pin down a few things. The controller compiles. Each action still returns its items and totalCount, or the DTO, or true, on success. When the service throws, the action returns the HandleAjaxException payload with the not-shown-to-user, e-mailed and logged behaviour, which protects against a misordered positional flag.